The screen-grab coroutine in RecipeLayer is named UploadPNG, but it uploads nothing and does not produce PNG. It hides the UI for a frame, grabs the screen, and either hands the texture to a caller or encodes it as JPG locally. The misleading name confuses anyone reading the show-end handler or UpdateRecipe. Give it a name that says what it actually does, with no change in behaviour.

The coroutine hides Next (m_btnNext) and looks up the tagged "Canvas" object. Its summary says it hides GameUILayer for one frame, grabs the full screen, then restores it. With a callback, the caller owns the texture. Without one, the comment in the OnShowEnd handler says it stores JPG bytes in m_bytes and at m_tempPath, then reveals Next. Nothing here is a PNG, and nothing goes over the network, so UploadPNG misleads. I considered also splitting the callback and no-callback paths into separate methods, but the shared hide/grab/restore flow argues for keeping one coroutine. A plain rename is the smallest change that fixes the confusion.

I'll rename it to CaptureScreen and update both call sites. One is the OnShowEnd lambda, where I'll also reword the comment that names the method. The other is the delegate call in UpdateRecipe. Since it's a private-by-default method inside this class, other files probably don't reference it, but I'll search the project for UploadPNG, including any string-based invocation such as StartCoroutine("UploadPNG"), which the compiler wouldn't catch. No behaviour changes. A test only needs to confirm that showing the layer still fills m_bytes before SavePhoto and that UpdateRecipe still receives the texture.